The project fails to build because CommonMethod refers to ResourceManager and NetworkManager through the RENNOTIA and MMO namespace prefixes, and those qualified names do not resolve. The scene loading and logout helpers need to compile again and keep behaving as they do now.

In LoadLevel, CommonMethod calls RENNOTIA.ResourceManager.instance.AllDeletePool() before a scene loads. The logout helper sets the current quest to -1, loads "Login" and then sets MMO.NetworkManager.instance.isreconnet to false. Both managers are probably declared without those namespaces, so the prefixes break compilation. The MMO namespace does still exist, since MoveResult, CASTLE_REWARD_TYPE and Message live there, but that does not make MMO.NetworkManager resolve. I could wrap the managers in matching namespaces instead, but that would touch every other caller. Removing the prefixes and referring to ResourceManager and NetworkManager directly is the smaller fix. UI_WorldQuest_Info needs the same treatment, where MMO.HelperType becomes plain HelperType.

Other MMO-prefixed references across the project still need a look, and I should check that no file ends up with two types named NetworkManager visible at once. No logic changes here. A test should confirm the build succeeds, that pools are still cleared when LoadLevel runs, and that logging out still resets the quest, loads "Login" and sets isreconnet to false.